When imaging is not installed, applying a saved customization can reopen the image pane, because its closed state is restored from the saved layout. The image pane should stay closed, just as the Image toolbar stays hidden, so users never see a feature they don't have.

Right now the customization-apply routine calls col.ApplyUltraToolbarManager. When ImageIsInstalled is false it then forces ToolbarsManager.Toolbars["Image"] invisible. After that it walks the saved Hashtable under CUST_DOCKMGR_KEY and sets each pane's Closed flag from it. Nothing does the same for the image pane. So a layout saved on a machine with imaging, or one where the pane was open, reopens the image pane here. The fix belongs right after the pane loop, so the saved state can't overwrite it. When imaging is absent I'll set DockManager.PaneFromKey(IMAGEPANE_KEY).Closed to true, and I'll reword the toolbar comment so both rules read as one.

I'm putting it before the early return on CustInfo.Type not being User. That way it covers every customization type, not only user ones. The same ordering point applies if panesClosed is null: the override still runs. PaneFromKey probably returns null if the pane key isn't registered, so it's worth checking that the image pane always exists. Whatever sets up the pane at first load, perhaps near ShowImageItems, probably needs a look too. A test should apply a customization where the image pane is saved as open, with imaging absent, and confirm the pane ends up closed.